In the entity classes, the PID methods (LockNextPID, GetNextPID, IsStatusChanged) cast each DLO singleton to SimplyDLO before calling it. The casts look necessary but add nothing, and they hide what type the singleton really is. The calls should go straight to the DLO instance, with no change in behaviour.

For ShipperDLO, each of LockNextPID, GetNextPID and IsStatusChanged casts ShipperDLO.Instance to SimplyDLO and calls the method with ConnectionManager.Instance.GlobalOperation. The other entities follow the same pattern: ReportGroup, Customer, PayrollHeader, Status, ITLULiT, RcEntryInvtAdjProject and UserForm. One comment even says the cast is how the PID methods are reached through the base DLO type. Another warns that the call fails unless the DLO really is a SimplyDLO. So I need to confirm that each Instance property is typed so these three methods resolve without the cast. That probably means a SimplyDLO subclass or a type that exposes the same members. If that holds, I can drop the cast and call Instance directly. The RcEntryInvtAdjProject LockNextPID and GetNextPID calls also carry an (int) cast on an int result, which I'll drop too.

I keep GlobalOperation as the argument, so the PID lock still joins the current transaction and the comments about that stay accurate. The comment that explains the cast in the Status file and the one warning about it in the RcEntryInvtAdjProject file describe code that will no longer exist, so both need a look. I also want to check whether any derived DLO hides these methods with `new` rather than overriding them. If one does, removing the cast would change which method binds. A test should confirm that each entity's GetNextPID and IsStatusChanged return the same values as before on the global operation.